The loops that build the single-octave and two-octave ascending note lists cast the loop counter to a wider type before taking it modulo the scale's note count. The cast is redundant noise that the IDE flags. It should go, with the chosen notes and octaves staying exactly as they are.

Both loops run a `uint i` counter. They pick a note with `key.Scale.Notes[(int)((long)i % key.Scale.Notes.Count)]` and set the octave with `Math.Floor(i / 7.0)`. `Count` is an `int`. In C#, a `uint` combined with an `int` already promotes both operands to `long`, so `i % key.Scale.Notes.Count` is evaluated in `long` either way. The explicit `(long)` adds nothing. The outer `(int)` is still needed because the indexer takes an `int`.

Dropping the inner cast in both places leaves the arithmetic unchanged. The counters stay small, at most 2 * 7, and `Count` is probably always positive, so the remainder is a valid index just as before. The octave calculation is untouched. This fits the same tidy-up pass that removes other redundant casts and temporaries elsewhere. A test should confirm that the seeded exercises still produce the same note sequence and octave indexes for a seven-note scale across both octave ranges.